Several names in the mail conversion form don't say what they do, and that makes the code harder to follow. The Exit/Cancel button's click handler is still called button3_Click. A method that returns the database for a message's year is named as if it returns a folder. Its year parameter is plural though it holds one year. Three byte-formatting helpers are numbered variants of one name. A loop variable over files is called childDir, and one parameter name is misspelled. I'd like these renamed to match what they do, with no change in behaviour.

Right now the form's Exit/Cancel button raises button3_Click. That handler checks whether buttonCanel.Text is "Cancel" and only sets the flag the worker polls. The designer file wires buttonCanel.Click to this.button3_Click. I'll rename the handler to buttonCanel_Click so it matches the control it serves. The designer subscription has to change with it, or the build breaks. A comment in the DoWork path also names the handler as the one that reads the running state, so it needs updating too. I'm keeping the existing control name buttonCanel as it is. Renaming the control would reach much further into the designer code.

The method get_current_folder takes FolderPath, a year string and an out flag, and returns a Domino.NotesDatabase. With no year list typed in, it creates an NSF the first time a year is seen: it sets pst_store_file_name to the year, calls getNSFPath and CreateNSFFile, and records a SplitbyYears entry. It then leaves _current_nsf_db on the matching entry and sets _save_items when the year matches. Nothing here returns or picks a folder, so get_year_database is the honest name. The parameter _current_years becomes _current_year, because the caller passes one delivery year, message.DeliveryTime.Year as text. The field comment that lists who replaces _current_nsf_db has to change, and so do the call site and the comment above it. The FolderPath parameter stays as it is; I'm not touching what it does.

The byte helpers InitFormatBytes1, InitFormatBytes9 and InitFormatBytes say nothing about their output. Their doc comments already describe it: lower-case two-digit hex, UTF-16 little-endian, and UTF-8 that returns an empty string on any exception. So they become FormatBytesAsHex, FormatBytesAsUnicode and FormatBytesAsUtf8. These are internal static, which means callers elsewhere in the assembly may use the old names. I need to search the whole project for every reference, including any numbered InitFormatBytes siblings I'm leaving alone, before I call this done.

In RecursiveDelete, the first loop walks GetFiles() but names its item childDir, the same name the directory loop that follows uses. It compiles because each foreach has its own scope, but it misleads the reader, so it becomes childFile. In CreateOLMMessageXML, tempsetinationPath is a misspelling of tempDestinationPath. It is used when stripping the temp root from attachment paths, so both the parameter and that Replace call change, along with the doc comment. The Replace on "\\Local" after it stays as it is.

I'm deliberately not fixing behaviour along the way. That includes the loop in get_year_database that assigns _current_nsf_db on every iteration before the year check. Mixing behaviour fixes into a rename would make it much harder to review.

For testing, the important thing is that behaviour is identical. The hex formatter should still turn { 0x0A, 0xFF } into "0aff" and return null for null input. The Unicode decoder should still return null for null input. The UTF-8 decoder should still return null for null input and an empty string when decoding throws. With no year list, two messages from different years should still produce two databases. With a year list, a message from an unlisted year should still leave _save_items false. The Exit/Cancel button should still cancel a running job, which confirms the designer wiring resolves to the renamed handler.